The image join code builds its lists in a long-winded way: it creates an empty list, fills it with AddRange, and in one place wraps a row in a lambda just to build an inner list. The canvas colour choice also carries a cast that adds noise. The same pattern shows up across the row-arranging and thread-count helpers. I want these collections built directly and readably, with exactly the same results, so the join path is easier to read and maintain.

Today ImageJoiner reads every image size into a List<IReadOnlyList<PixelSize>>. It does this by creating an empty outer list, then calling AddRange over rows. Each row goes through a block lambda that makes its own list, AddRanges the ReadSize results into it and casts it back to IReadOnlyList. The ImageRequest list is built the same way from layout.Placements. None of this ceremony changes what ends up in the lists. A plain Select(...).ToList() at each level gives the same order and the same shape, so a placement's Row and Index still find both its path and its size, as the comment requires. ReadSize still runs eagerly, row by row, inside the MagickThreads.Working scope, because ToList materialises at once.

The one thing to check is the type. sizes becomes a List<List<PixelSize>> rather than a list of IReadOnlyList. That should still pass to JoinLayoutCalculator.Calculate if it takes a read-only list of read-only lists, since IReadOnlyList<T> is covariant and List<PixelSize> is a reference type. I need to confirm that parameter type.

In CreateCanvas, the cast to IMagickColor<byte> exists only to unify the two branches of the conditional. MagickColors.Transparent is probably already a MagickColor, so the cast can go, but I'll confirm the ternary still compiles to a type the MagickImage constructor accepts.

I'm applying the same cleanup in RowArranger and ThreadCount. Where the result must be typed as List<IReadOnlyList<T>>, I'll use the List constructor over the sequence instead of ToList. The hand-rolled array copy in the row-append helper becomes Concat(items).ToArray().

Tests should pin down three things. Requests keep placement order and pair the right path with the right size. A null blank colour still yields a transparent canvas. The RowArranger outputs, including dropping empty rows and growing the last row, are unchanged.